The centipede scripts (mukade, and its variant mukade2) keep the per-segment sway offset in an array named `fff`. The name says nothing, and the value matters: it staggers each segment's sway so the body ripples instead of moving in lockstep. Anyone tuning the movement has to trace the code to learn what `fff` holds. The array should have a name that says it is a phase offset, in both scripts. Movement must stay exactly as it is: same offsets, same reversals, same timing.

Each script holds parallel six-slot arrays: `p`, `mi`, `ma`, `tm` and `fff`. Slots 0–4 are the body segments and slot 5 is the head, the script's own GameObject. `fff[i]` is first seeded to 0.05 × i during setup. In the activation loop it becomes 0.2 × i for each active segment, and `fff[5]` becomes 0.1. Every frame, `tamamove(n, fff[n])` passes that value as an offset added to `tm[n]` inside `Mathf.SmoothStep`. When `p[n]` reaches 0 or 1, `tamamove` clears `fff[n]` to 0 and flips `mi` and `ma`. So the array is a starting phase offset that staggers the segments until each one's first reversal. The existing comment already calls it the "sway phase". The only trouble is the identifier.

I'm naming it `phase` to match that comment and what the value does. The arrays keep their types, sizes, seed values and reset points. I'm not making deeper changes, such as merging the parallel arrays into a per-segment struct or renaming `p`, `mi`, `ma` and `tm` too. Those would widen the change and make it harder to confirm that behaviour is unchanged. One oddity: the head's `p[5]` is computed from `tm[5]` with no offset, so `phase[5]` is probably written but never read. I'm leaving that alone, because this change is meant to be behaviour-neutral.

Every occurrence has to move together in both classes: the declaration, the allocation, both seeding loops, the head slot, the five `tamamove` calls, the head's reversal branches, and the two resets inside `tamamove`. Because `fff` will no longer be declared, a missed spot won't compile, which is good. I still need to check that `phase` doesn't shadow a local or parameter anywhere in these classes. `tamamove`'s offset parameter is `f`, so that one is fine. The field has no access modifier, so it is private. Unless a serialization attribute is attached somewhere, Unity isn't storing it, and no scene or prefab data depends on the old name. I'll still search the project for any other script that refers to `fff` by name.

Verifying is mostly a matter of confirming nothing changed. Both scripts should compile, and a centipede should play with the same wave. If I add an edit-mode test, it should cover three things. After activation, `phase[i]` equals 0.2 × i for active segments and `phase[5]` equals 0.1. The per-frame `p` values over a few simulated steps match the current output. A segment's phase drops to 0 after its first reversal.